On Android, startup does all its work inside one try block whose catch is empty. If push registration fails, for example on a device without Google push services, that exception silently skips everything after it, including reading and saving the device id. Nothing records what went wrong. A push failure should not stop the device id from being saved. Any startup failure should leave a readable trace in debug output, so these problems can be diagnosed instead of disappearing.

Right now OnCreate runs Forms.Init, sets the main page, then calls GcmClient.CheckDevice, CheckManifest and Register. After that it reads the IMEI through TelephonyManager and goes on to save it. All of this sits in a single try whose catch block is empty. CheckDevice is the step most likely to throw, on hardware without push support or with a misconfigured manifest. When it does, the device id code never runs and nobody is told.

I'll wrap the three GcmClient calls in their own try/catch nested inside the outer one. Its catch writes the exception to Debug.WriteLine with a clear marker. Execution then falls through to the TelephonyManager lookup. The outer catch stays as the last net for everything else, such as Forms.Init or building the page, but it now logs too instead of swallowing. I considered moving the push calls after the device id step. That only reorders the risk: a push failure would still be silent, and a device id failure would still block push. Isolating the one optional step is more direct. Debug output needs a System.Diagnostics import. I'm not adding user-facing error handling because nothing here asks for it.

Edge cases: if CheckDevice succeeds but CheckManifest throws, Register is skipped, which seems right. Anything thrown by the IMEI lookup or the save still ends startup early, but it is now logged. A test, probably on a device or emulator without push services, should show that the device id still gets stored and that the push error appears in debug output.